Deleting a user from the users list removes the login row but not that user's access-rights row, so stale rights are left behind for the deleted person. Deleting a user should also remove the rights row that belongs to that user, not an unrelated one.

The delete handler removes the selected row from Table_User_Login by its ID. It then issues a second delete against Tbl_Sath_Dastresi using the same value, taken from Cells[1] of the selected grid row. That second delete filters on Tbl_Sath_Dastresi's own ID column. A rights row is tied to a person through CodeShakhs, which holds the login's ID, so matching on the rights table's own ID removes whichever rights row happens to share that number. That can be another user's row, or nothing at all. The fix is to filter on CodeShakhs, keeping the same parameter and value, and to update the summary comment to match.

The two deletes stay separate commands. A failure in the second one still leaves the first in place, and no row selected is still swallowed by the empty catch. I am not changing either behaviour here. A test should add a user, give them rights, delete the user, and check that only that user's Tbl_Sath_Dastresi row is gone while other users' rights remain.